Each lobby entry to the arena should carry the same match type as the request that opens the arena. Today several entry names have their own bits, so code that tests by bit treats the same match differently depending on which name set it. This test still sets one of those aliases.

The ArenaMatchType enum is a [Flags] enum and is going to have its lobby-facing aliases folded onto the request values. Ai, SinglePlay, SingleArena and AIMatch become Mission. SingleMatch becomes StorySingle. Normal becomes Reservation, and INDIVIDUAL becomes Normal. Today each of those names has its own bit, so a match entered through Ai never matches a check written against Mission. This test sets myInfo.MatchType to INDIVIDUAL before two OnDead messages. Once INDIVIDUAL is only an alias of Normal, it reads better to name the value it aliases. So I set Normal here and leave the value the same.

I keep the Ai assignment as it is, since Ai stays a valid name and now means Mission. The test's assertions on the death events should still hold, because INDIVIDUAL and Normal resolve to the same bit. Other places that use removed distinctions, such as switch statements with now-duplicate case labels, probably need a separate look.